When the SelbeVan UI extracts invoices for a tax number, the MelreMex extraction and upload code does not get the session the user logged into the client with: user name, token and base URL. Extraction and upload should run under that same login. The extraction error info returned for a failed extraction should also use the shared common error-info model. Without both fixes, uploads and error reports do not line up with the logged-in account.

Right now the loop logs the current tax number with Util.WriteLog and then builds an Extract for sharenode. MelreMex.NetworkService keeps its own AppData, and nothing copies the client's login into it. DalmeVel.Services.AppData holds UserName, Token and BaseUrl after login. So I want to copy those three fields into MelreMex.NetworkService.AppData just before the Extract is constructed. That way every extraction runs with the session as it stands right then. Setting them once at startup would not do that, because the user can log out and log back in, for example after changing their password. Both namespaces define a type called AppData, so the wildcard using of MelreMex.NetworkService would make the name ambiguous. I'll drop that using and keep only an alias for UploadService, then write AppData fully qualified on both sides. Anything else this file took from that namespace needs a check so it still compiles.

GetExtractionErrorInfo now returns and builds Common.Model.ExtractionInvoiceErrorInfo in place of InvoiceExtractionErrorInfo. How the fields are filled stays the same: appversion from SystemInfoManager, errortype as the enum's number in text, and an empty systemversion. Callers and the logging path probably expect this common type, so I need to look at them. A test should check that the MelreMex AppData values match the client's just before extraction, and that errortype is still the numeric string.